Creating a ReportRefreshOptions from another ReportRefreshOptions makes both wrappers share one COM reference, so disposing either one breaks the other. Each wrapper should own its reference, so that disposing one leaves the other fully usable and callers can manage lifetimes independently.

Right now the copy constructor casts its argument to ReportRefreshOptions and stores that wrapper's COM_INTERFACE directly in m_Impl. The existing comment says what follows from that: both wrappers hold the same runtime callable wrapper, so when one releases it in Dispose, the other is left pointing at a dead object. The cast itself still throws InvalidCastException for any other ISReportRefreshOptions implementation. That part is a separate matter and I am leaving it alone.

When the source is a real COM object, I want the new wrapper to hold a reference that is counted on its own. My plan is to take the IUnknown pointer with Marshal.GetIUnknownForObject, get a typed object back through GetTypedObjectForIUnknown using the source's type, and then release the temporary IUnknown so the count stays balanced. One thing still needs a look: GetTypedObjectForIUnknown may hand back the runtime's cached wrapper for the same identity, in which case the two wrappers would still not be independent. I need to check how Dispose releases m_Impl, and whether it uses FinalReleaseComObject. A null source, or one that is not a COM object, passes through unchanged. A test should dispose one wrapper and confirm that the other still works.